The "lsstring" connection string in the application configuration is now stored in encrypted form, but the grade (rank) data-access class still hands the raw configured value straight to SQL Server. Adding a grade, checking whether a grade exists, deleting a grade and listing grades therefore cannot open a connection. These operations should work against the encrypted configuration value, the same way the rest of the GARTATRO-based data access probably already does, so that grade management keeps working without putting a plain connection string back into the config file.

Today every method in this class (the grade insert, selectRankrows, delRank and selectRankList_view) builds its SqlConnection directly from ConfigurationManager.ConnectionStrings["lsstring"].ConnectionString. Once that entry holds an encrypted value, the string is not a valid connection string, and each of these methods fails when it constructs or opens the connection. Each one writes into the shared trinfo or dsinfo field and probably logs through exlog, so callers see a failure result rather than grade data.

The GARTATRO.DAL_SQL library already has ls_configstring with a Decryplssting method, which is the existing way to turn the stored value back into a usable connection string. I would rather reuse it than write new decryption logic in this class, so the format stays in one place. Following the pattern the class already uses for exlog, I add one instance field of ls_configstring and wrap the configuration lookup in each of the four methods with Decryplssting. A small private helper that returns the decrypted string would remove the repetition, but keeping the expression inline matches how the class is written now and keeps the edit narrow. If the class has other methods that open a connection beyond these four, they need the same wrapping.

Some points still need a look. I have to confirm what Decryplssting does when handed a value that is not encrypted. That matters for any environment whose config has not been converted yet, because it would likely fail there instead of passing the value through. The existing comment already warns that the shared trinfo field makes an instance unsafe to use from two threads at once. Adding another instance field does not change that, but I should check that ls_configstring keeps no per-call state that could make it worse.

A test should run each of the four operations with an encrypted "lsstring" in the configuration. It should confirm that inserting a grade, counting rows for a grade, deleting every matching row and listing grades sorted by id all reach the database and return the expected results, and that the insert and delete SQL text and parameters stay as they are.